When a COMTRADE (cfg) oscillogram is loaded, discrete channels keep every sample as a step point, even when the value never changes. Analog RMS points should show effective values, not peak amplitudes. Discrete channels should hold only the first sample, each value change and the last sample.

Right now the cfg loader sets `chart.DiscretePoints = chart.PointsOriginal` for discrete channels. So a signal that changes once still carries one point per sample. Consumers of `DiscretePoints` probably expect only transitions. The RMS series also looks amplitude-scaled, since the test checks `ComplexValues[45].A1.Magnitude` against 100000/√2 but says nothing about `RmsPoints`. I will build the discrete list from the raw column. It keeps sample 0, adds index i whenever `column[i] != column[i - 1]`, and always adds the final index. I will also set `chart.arms = true` before `InitChartData`, so `RmsPoints` gives effective values.

The test should pin down a few things. `ua.RmsPoints[45].Y` should be about 100000/√2. The start channel's `DiscretePoints` should equal (0,0), (30,1), (59,1). A channel that changes value on every sample, `ChartData[4]`, keeps all `Samples` points. That last check probably means the other files also change; I need to look at why its length stays at `Samples`.